On the plug device's timezone setting, the offset the view model stores does not match the entry shown in the dropdown. Picking the first entry, which the list presents as UTC, actually stores UTC−1. Every other pick is shifted one place as well, and a device set to UTC shows up as UTC+1. Users end up configuring plugs with the wrong timezone. Schedules then fire an hour off, and the mistake can't be seen in the UI. Each list position should map to the offset it displays, and opening a saved setting should select that same entry.

The view model keeps two hand-written switches that must mirror each other. SetSelectedEnum turns SelectedIndex into a PlugTimezoneInformation value in m_Selecteditem. ApplySelection does the reverse, setting SelectedIndex from m_Selecteditem. Today both treat position 0 as UtcMinus1, position 1 as Utc, positions 2 through 14 as UtcPlus1 to UtcPlus13, and positions 15 through 23 as UtcMinus10 up to UtcMinus2. The two switches agree with each other, so a round trip inside the view model looks consistent. The trouble is between this mapping and what the list shows.

The list that SelectedIndex indexes into probably begins at UTC and wraps around to UTC−1 as its last item. The order runs UTC, +1 … +13, then −10 … −2, and the mapping already follows that run from Utc onward. So the whole table is off by one in the same direction, with UtcMinus1 placed at the front instead of the end. I want to confirm the actual item order in the view or its item source before editing, because the fix depends on it. The fix is to shift every case down by one and move UtcMinus1 to position 23, in both switches together. The example comment in ApplySelection also has to change so that UtcPlus1 maps to 1 rather than 2.

I could reorder the list items instead, putting UTC−1 first. That would change what users see and is the wrong direction, since the table is what disagrees with the display. I could also replace the switches with arithmetic on the enum's underlying values, but I haven't checked what those values are. The fallback behaviour also lives in these switches. So I keep the explicit cases and just correct the numbers, which keeps the change small and easy to check against the list.

The fallbacks matter here. The comment in SetSelectedEnum says an index outside 0..23, such as −1 when nothing is selected, falls back to Utc. ApplySelection's default selects position 0 for an offset it has no case for. Under the current table, position 0 means UtcMinus1, so an unknown offset would display and then store UTC−1 rather than Utc. After the shift, position 0 is Utc, and the two fallbacks agree. The −1 case is untouched by this change. Indexes 0 through 23 must stay fully covered, with no value used twice, and I need to check that after renumbering, since case 23 moves from the end of one switch to the top of it.

Nothing else in this file should need to change. Still, any other place that assumes the old positions needs a look. That includes persisted indexes, defaults set directly on SelectedIndex, or other plug views with a similar table. Stored configuration keeps the enum value, probably, not the index, so existing devices should simply start showing the right entry.

A test should round-trip every PlugTimezoneInformation value through ApplySelection and SetSelectedEnum and get the same value back. It should also pin the exact positions: index 0 gives Utc, index 1 gives UtcPlus1, index 22 gives UtcMinus2, and index 23 gives UtcMinus1. Ideally it checks these against the labels of the actual list items rather than hard-coded numbers alone. It should also cover −1 giving Utc, and an unmapped offset landing on position 0, which is Utc.